Print records don't line up with their table. The data access layer for ImpresionRegistroVO still maps a creation column named FechaCreado, while the table and the sibling Registros table are moving to Creado. It also leaves out the fields that say what was printed: the delivery note, the client, the department, the user and the date. As a result, the print-record data a saved entry carries probably can't be read back or shown. These records should load with all of those details, and filtering by creation date should keep working.

Today the table definition declares "FechaCreado" as TipoCampo.Int, SqlDbType.DateTime with Propiedad.Ninguna. ListadoPorCreado filters with "FechaCreado >= @FecI and FechaCreado <= @FecO". Apart from that, the mapping only has the generic columns: NombrePlantilla, Codigo, Impreso, FechaCrea, FechaModifica, Activo and UltUsuario. Nothing describes the print event itself, so ImpresionRegistroVO properties for albarán, client, department, user and date probably never reach or leave the database through this layer.

I'll rename the column to "Creado" and keep the same type and Propiedad.Ninguna. The Registros DAL is making the same move from "Created" to "Creado", so one name now covers the creation stamp. I could keep FechaCreado and translate it somewhere, but that would leave two spellings for one idea. Every string reference has to follow the rename, because the names live in raw WHERE text and the compiler won't catch a miss. That means the ListadoPorCreado filter and both summary comments, including the one on ListadoPorFecha that contrasts FechaCrea with the creado column. ListadoPorFecha itself keeps filtering on FechaCrea.

The new fields go before InitBase(Conexiones.UbDcCrear(UBT)), because the data context is built from UBT as it stands at that call. Albaran is a BigInt and, like Impreso and Creado, takes Propiedad.Ninguna. ClienteCodigo and DepartamentoCodigo are NVarChar 32, matching Codigo. UsuarioNombre is NVarChar 128, the same width Registros uses. Fecha is a DateTime and stays separate from FechaCrea, because one is the date of the print and the other is the audit stamp. I still need to confirm that ImpresionRegistroVO exposes these property names and that the database really has a Creado column.

Both bounds in ListadoPorCreado stay inclusive. An end value at midnight still drops rows from later that day, and the comment keeps saying so. A test should save a print record with the new fields filled in, open the window that lists them, and check that the row appears with no message shown, the way the new window tests do. It should also check that ListadoPorCreado returns a record whose Creado falls inside the range.